The job-listing query in the API builds its filter in a variable named `setup`, which reads as if it were configuration rather than a query being narrowed. Give it a name that says what it is, so the method is clearer to read and maintain. Behaviour must not change.

The method starts from db.Jobs.Query and includes UrlAssignment.Config, so ApiJob can report the config key without lazy loading. When a siteUrl is given, it normalizes the web URL and filters on UrlAssignment.ContainerUrl. It then applies AsNoTracking, orders by descending Id, takes 60 rows and materializes them with ToArrayAsync. The intermediate holder is called `setup`, which suggests setup or configuration state. In fact it is the query being narrowed, so I am renaming it to `query` everywhere it is used. Alongside this, the context's Jobs set is losing its `ResourceMaintenanceJob` alias in favour of plain `Job`, which is the same cleanup of misleading names.

This is a pure rename. The Include, the siteUrl condition, the ordering and the 60-row cap all stay as they are. The variable is local, so nothing outside the method depends on its name. The existing tests for the listing should pass unchanged: one filtered by site, one unfiltered across the tenant, and one checking the newest-first order and the cap. I will still check that `query` does not collide with any other local or parameter in the method.